The CacheDependency wrapper's string-array constructors still take their arguments as VallaRel.Common.StringArray. The rest of the wrapper surface is moving shared types such as StringArray, ClrObject and IClrObject up to the VallaRel root namespace, so these constructors now point at the old location. That breaks the build, or at best leaves a second, mismatched type. Every overload that accepts file names or cache keys should take the root-level string array type. Scripts and other wrappers can then pass the same array object they get everywhere else.

Right now every CacheDependency constructor that takes file names or cache keys uses VallaRel.Common.StringArray. It casts each argument explicitly to string[] before calling the matching System.Web.Caching.CacheDependency constructor. The other wrappers being reworked in the same pass have dropped the Common qualifier for ClrObject and IClrObject and use VallaRel.StringArray directly. For example, EventDescriptorCollection.Sort now takes VallaRel.StringArray, where it used to take a namespace-local StringArray. The new delegate block also refers to global::VallaRel.Web.Caching.CacheDependency, so this class needs to agree with the root-level types.

The fix is to change the parameter type in all six overloads: filenames alone, with a start time, with cachekeys, with cachekeys and start, with a nested dependency, and with a nested dependency plus start. The bodies can stay as they are. They still cast with (string[]), and that depends on the root StringArray having the same explicit conversion that the Common one had. That is probably true, but I should check. One alternative is a using alias, or keeping the Common type as a forwarder. Either would leave two names for one concept and risk ambiguous overloads, so qualifying the type explicitly as VallaRel.StringArray is clearer. Null handling should not change. A null nested dependency still goes through the implicit conversion as null. How a null StringArray casts depends on the conversion operator, which I should look at.

Anything else that still constructs CacheDependency with a VallaRel.Common.StringArray has to be updated, and I should search for other remaining Common.StringArray references. A test should build each overload from a VallaRel.StringArray. It should check that the wrapped framework dependency sees the expected file names and keys. It should also cover passing a null nested dependency.